Several manager files in the Forms and Apps areas carry stale using directives that point at namespaces that are unused or probably no longer exist. This causes build noise and ambiguous type references. Clean up the imports so each file compiles with only what it needs, and resolve any name clashes explicitly.

In this Forms manager file the import list includes Ellano.Platform.Member.Managers, Ellano.Data.Entity, Ellano.Core.Utilities, Forms.Managers.Interfaces, the Vault namespaces, Workflow.Managers.Interfaces, Formula.Managers, Platform.Utilities and Doc.Manager.Interfaces. Nothing in the body appears to use them, and some probably point at namespaces that no longer resolve. What remains (Forms, Apps, Data.Sql, Expressions, Membership.Infos, Dependency, System.Text.Json) looks like what the code needs. I am trimming the list rather than adding empty namespace stubs, because the stubs would only hide dead references.

Other files in the same sweep need more care. Dropping imports there exposes ambiguous names, so I add aliases such as DataType, ReportType, SettingType, Form and ResponseStatus. DocTypeManager can then implement IDocTypeManager without the Providers.Interfaces qualifier, and SaveDynamicAppAsync takes an ActionRequest. In this file I still need to check that no type such as an interface or helper was only resolving through a removed namespace. The test is simply that the project builds cleanly with no new ambiguity errors.